The property accessors in VagabotCharacterDescriptionRenderer name their local pointer variables badly. The address of a native field, computed from the object pointer plus the offset the runtime reports, is called `num`. That makes the raw pointer reads in the getters for characterDescription, currentSelectedCharacterLocString and skipFirstDirtyUpdate harder to follow. They are also hard to check against the comments that explain them. Other interop wrappers in the project are getting the same cleanup. The locals should say what they hold, and the behaviour must stay exactly as it is.

Each getter in this class works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* to get the field's address. That address is stored in a local called `num`, which gives no hint that it is an address. For characterDescription it is then dereferenced into `intPtr`, and a zero value maps to null. For currentSelectedCharacterLocString the pointer at that address goes to Il2CppStringToManaged. For skipFirstDirtyUpdate a single byte is read there and compared against zero.

The cause is only the naming. `num` sounds like a count or an integer, yet it is the address of the field, not its value. Sitting beside `intPtr`, which holds the value read from that address, the two are easy to confuse when reading the unsafe code. I'm calling it `fieldAddress` in all three getters. Other wrappers in the same cleanup use that name for the same role, so the whole project reads the same way.

I'm keeping the scope narrow. The address arithmetic, the `(int)` cast on the offset, the dereference types and the zero-to-null branch stay exactly as they are. I'm not rewriting these accessors around a shared helper. That would change structure across many wrappers and risk subtle differences in how each one casts the offset. The setters in this class are outside this change. The `intPtr` in the characterDescription getter could also get a better name, but I'm leaving it alone here. The edge cases stay the same as before: a zero reference still returns null, every string read still returns a new managed copy, and any nonzero byte still reads as true.

Nothing else has to change, because the renamed locals never leave their methods. A test should still confirm behaviour is unchanged. Reading characterDescription with a zero reference should give null. The string getter should return the native contents. skipFirstDirtyUpdate should report true for a nonzero byte and false for zero.